For each location, the potential inside the maximum distance is not summed up at all today, and there is no breakdown by distance. Users want the total main potential within the limit, plus a split into three equal distance bands, so that they can see how close the potential lies.

In the loop over the accumulated keys, the intensity is taken from value into potentialIntensity and then goes into the _rci-dependent handling. Nothing puts the main potential of the edge into the per-location result array. I plan to add the edge's main potential times the intensity into slot 0 of result for the location as the total. I then add it again into one of slots 1 to 3, picked by GetDistance(key.EdgeId, key.LocationId) against thirds of _maximumDistance. The loop raises band only while the distance is strictly greater than the upper border, so a distance right on a border lands in the lower band. The cap at 2 keeps anything past two thirds in slot 3.

Other points still need a look. The result arrays must be big enough for four slots, and any slot layout that existed before may have to move. Callers and output columns probably change too. Tests should pin down that a border distance goes to the lower band and that slot 0 equals the sum of slots 1 to 3.